The ToolsTests test that drives FrmTipp's file dialog simulates the user by poking at internal controls of the dialog, which is fragile and probably breaks under the Mono WinForms runtime. The test needs a dependable way to choose a file, so the load path itself gets tested.

When the test's form watcher meets a "DialogForm", it takes `cmdlg1` from FrmTipp. It uses reflection on `FileDialog` to read two non-public fields, `fileNameComboBox` and `openSaveButton`. Then it types `datei` into the combo box and calls `PerformClick` on the button. Those field names belong to one runtime's dialog code, not to any public contract. If a name is missing or the field holds something else, `GetValue` or the `CType` fails, and the test breaks for reasons unrelated to the application. Keeping the reflection and adding fallbacks would only make it more fragile.

I will handle the dialog the same way the MessageBox branch handles its form. I set `cmdlg1.FileName` to `datei` and give the dialog form `m` a `DialogResult` of OK. The caller then sees an OK result and the chosen name, which is all it reads. I still need to check that closing through `DialogResult` does not reset `FileName` on this runtime. The dialog's own checks, such as whether the file exists, are no longer exercised. The test should pin down that FrmTipp loads exactly `datei` after an OK result.